The scrape-target discovery code in PluginTaskStrategy has built up small bits of noise that make it harder to read than it needs to be. There are null checks on results that can never be null, a defensive list copy that is thrown away right after, identity projections in LINQ chains, and throwaway local variables that exist only to be passed to the logger once. I want this cleaned up so the discovery and filtering logic is easier to follow and review. Behaviour must not change: the same targets should be found and the same log messages written.

Right now the method that builds scrape targets splits scrapeConfigs into node-search and endpoint-search groups with Where. Each group is checked with "!= null && Any()" before any work is done. Where never returns null, so the null half of each check does nothing and only suggests to a reader that null could happen. I'll keep just the Any() call. That leaves the guard intact, so DiscoverNodes and the service and endpoint fetches still run only when a matching config exists. The comment about calling the Kubernetes API at most once per run stays true.

In Filter, the code first copies endpointList into a new List<V1Endpoints> and then overwrites that variable with the result of the Where chain. The copy has no purpose. I can run the chain straight on the IEnumerable. Assuming the chain still ends in ToList, the method's return type stays the same. It would be worth checking that endpointList is never enumerated lazily from something that changes during the call. It comes from the Items of an already-fetched list, so that should be fine. The namespace and label filters on services each have a Select(x => x) just before ToList. That projection does nothing, so I'll drop it. The counts in the "services were filtered by namespace" and "...by labels" log lines come out the same.

The three discovery helpers for nodes, services and endpoints each put a fixed string into a local called message and log it once. Passing the string straight to _logger.LogInformation is clearer. The texts "Node-type targets were not detected.", "Service-type targets were not detected." and "Endpoint-type targets were not detected." must stay exactly as they are, since operators or log searches may depend on them. The empty-list returns stay as well.

I'm deliberately leaving the surrounding structure alone. That includes the interpolated log strings and the nested Any inside Filter's matching predicate, even though they could be restructured. The goal here is to remove noise without changing behaviour, and bigger rewrites would make it harder to review. Nothing outside this class needs to change.

Tests should confirm behaviour is the same. With no node-search or endpoint-search configs, the Kubernetes service shouldn't be called for those resources. Endpoints with no service of the same name, which is checked inside Filter's predicate, should still be dropped. The namespace and label filters should keep exactly the expected services. An empty node, service or endpoint list should return an empty collection and log the same message as before.